The image arrays for buildings, faces and bodies have fixed lengths that no longer match the number of sprites the game defines. When sprites are added, some go unloaded or overflow the array. Each array should hold every defined sprite of its kind, and the body-option array needs room for its extra images.

Right now the loader sizes imgBill to 31, imgFace to 8, imgBody to 32 and imgBodyOp to 13 with literal numbers. The foreach then walks over each of these arrays, so their lengths decide how many images are loaded. The literals are tied by hand to how many building, face and body types exist. When those counts change elsewhere, the arrays drift out of step. Then an index can fall outside the array, or a new sprite never gets loaded.

I plan to size imgBill from KENTIKU_SIZE, imgFace from DDFaceMax and imgBody from DDBodyMax, so the counts live in one place. I still need to confirm these constants exist and are what the other files use. imgBodyOp has no such constant yet, so for now I only raise it from 13 to 15, because two more option images are expected. I also need to check that the image files on disk cover each new index. A test should load the arrays, check each length against its constant, and confirm the highest index draws without error.